Ground profiles built along a conduit come out wrong. Draped points that were successfully draped (coded Ok or NotEnoughTriangulationHoles) are treated as unusable and replaced by the start node's stored ground elevation. Failed points get plotted with their draped Z. The profile should use surface elevations for good points and fall back only for failed ones, so it reflects the real terrain.

In GetDrapeDistanceFromStartAndSurfaceElevationPointList, continueFlag is set to true when a draped point's code is Ok or NotEnoughTriangulationHoles. The branch it guards is the "not taken from the surface" path. There, only the first such point is kept, at distance 0 with the start node's stored ground elevation, and later ones are skipped. So good points are being thrown away and bad ones are drawn from the surface. The doc comment describes this same inverted behaviour, which suggests the mistake sits in the condition itself rather than in the branches. The smallest fix is to negate the condition and leave both branches as they are. The alternative is to swap the branch bodies, which touches more code for the same result. The summary comment also needs rewording so it says failed points take the fallback and Ok/NotEnoughTriangulationHoles points use the draped distance and Z converted to feet.

A test should drape a line with all points Ok and check that distances and Z are converted from sourceUnit. It should also mix in failed codes and check that only one fallback point at distance 0 appears with the stored start-node elevation, and that later failed points are skipped. Probably also check a line where every point fails.